Scheduled job-costing reports resolve some relative date parameters to the wrong day. "Start today" comes out as yesterday, "first day of pay period after next" picks an earlier pay period, and "last day of next month" is computed wrongly. Reports need these dates correct and covered by a test.

In the date-resolution code, StartToday sets temp to DateTime.Now.AddDays(-1), so it yields yesterday. FirstDayOfPayPeriodAfterNext calls Members.GetPayPeriod(-1, ref startDate, ref temp). The offset -1 looks backward, not two periods ahead, and temp gets the end slot, not the start. I'll use offset 2 and pass temp as the start ref. Offsets elsewhere in that block probably follow the same convention, but that still needs a look. LastDayOfNextMonth uses temp.AddMonths(2).AddDays(-temp.Day). AddMonths clamps the day in short months, so subtracting the original day can land in the wrong month. I'll replace it with AddDays(1).AddMonths(1).AddDays(-1). Its correctness depends on what temp holds at that point, which I should confirm.

For the test, I'll add a Fact beside the Span test. It defines two DATEDEF report parameters, "Today" and "After", schedules them with StartToday and FirstDayOfPayPeriodAfterNext, and runs the engine. It then asserts that "Today" equals DateTime.Now.ToShortDateString() and that "After" equals the start date that Members.GetPayPeriod(2, …) returns, formatted the same way. A run that crosses midnight could flake, but that is acceptable.